The instrumentation tests each carry their own private helpers for the same jobs: waiting on a condition, signing a user in, finding views on the page shown and tapping them. The update-prompt test has its own polling loop and its own register-and-log-in step, copied nearly word for word from what other test classes need. These copies drift apart and hide which waits may safely touch the main thread. I want one shared set of phone helpers that every test class uses. The update-prompt test should keep its behaviour and its reasons, without private copies.

Today the update-prompt test defines `Within`, which polls a condition on the test's own thread every 50 ms and fails after 10000 ms. It also defines `SignIn`, which registers and logs in with "secret1" through `Instrumentation.RunOnMainSync`. The shared `Phone.Until` looks similar, but it evaluates its condition through `RunOnMainSync`. That is why the test could not use it: once a dialog's answer blocks the main thread, a check queued there never runs. `Within` exists only to dodge that. Other classes keep their own copies of `Find`, `Tap`, `TapLabel`, `Shows` and a `Password` constant.

I'll move the waiting into `Phone` as two layers. `UntilOffMainThread` does the plain poll on the calling thread. `Until` becomes that same poll wrapped around a main-thread check. Both take a `seconds` argument that defaults to 10, so existing waits keep their 10000 ms bound, and a longer wait needs no new loop. This is better than giving `Within` a new home or keeping two unrelated loops. The off-main-thread variant is then an explicit, documented choice, not an accident of where a helper lives.

Sign-in needs care. Other tests now call a fuller `SignIn` from `Phone` and then open a session. That probably goes past logging in and would hang here behind the blocking dialog. So this test needs a narrower helper that only registers and logs in with `Phone.Password`; I'll call it `RegisterAndLogIn`. The note explaining why it stops there moves from the deleted helper into the test's own comment, next to the step it justifies. With `using static Flow.Forms.Tests.Phone`, the calls read unqualified, and the `System.Threading` import goes away with the sleep loop. `Opened` and `Shown` stay local, since they are specific to this test.

The test itself must not change in meaning. The optional offer shows "Not now" once. After a relaunch with the answer switched to "Update", it shows "Update" once and opens the optional link once. The forced offer shows "Update required" and opens its link twice across the relaunch. Every wait in this test must stay off the main thread. If any used `Until`, it would time out while the dialog blocks. Any other test file that still defines its own `Find`, `Tap` or `Shows` also needs a look, to be moved onto `Phone` as well.